Managed code can subclass the generated RecursiveAstVisitor, but not all of clang's public RecursiveASTVisitor hooks reach managed overrides. Every public Visit and Traverse hook, such as VisitObjCInterfaceDecl and TraverseDecl, should be overridable from C# and called during traversal. Without this, the binding can't walk the AST in full.

The generation test checks that the Ast and Decl visitor classes exist, that TokenKind lands in Clang.Lex, and that libclang-mono/ast-visitor.cpp defines the BRIDGE_METHOD macro. It does not check which hooks are actually bridged. The root issue is that RecursiveASTVisitor dispatches through the derived type at compile time, so its hooks are non-virtual. A managed subclass can't override them through a vtable. Each public hook needs a native bridge that forwards to a managed virtual method.

I want every public hook bridged from the header, not a few written by hand. A hand-kept list would fall behind clang. The generator probably needs changes on both sides. The native side emits one BRIDGE_METHOD line per hook. The managed side declares each hook as public virtual extern. The test should pin one concrete bridge, BRIDGE_METHOD(false, VisitObjCInterfaceDecl, ObjCInterfaceDecl, D). It should also pin the exact managed signature for TraverseDecl taking a Decl. Together these show both a Visit hook and a Traverse hook come through.